The ACI tracking class does not build cleanly against the current references. Its unqualified Collection type is probably ambiguous with another imported Collection type. The Folder class it creates in XMLExport and in the pruning routine is taken from the wrong namespace. Its two calls to KdoStats.GetNewCommand use argument names that the interop signature may not accept. Behaviour should stay as it is today: batch uploads, incomplete-stats processing, XML export folder creation and stats cleanup. The class only needs to compile and bind to the intended types. Other classes in the project are being fixed in the same way.

The tracking code uses "Collection" in two places. One is the result of m_oTID.GetRemoteSiteBatches, which the batch upload loop walks with For Each, sending action 13 for each TID. The other is the oColStatsTID parameter of ProcessIncompleteStats. Both refer to the VB6-style keyed collection returned by clsACITid's getters. That name now probably resolves to more than one type through the project imports, and the compiler cannot settle on one. I will write Microsoft.VisualBasic.Collection in full. clsACITid's getters, AcisRProperties and ACIClientSettings are being changed the same way, so the declared types will match on both sides. An alias import would also work. Spelling out the type keeps each declaration clear and matches the approach in the sibling files.

XMLExport and the pruning routine both create a Folder, set Path and, in XMLExport, call CreatePath. They currently reference Galtarix.ACIServer.Folder. The file-system Folder is in Galtarix.KfxFileSys, so I will point both at that class. The calls to Path and CreatePath stay the same. I still need to confirm that the KfxFileSys Folder exposes the members the pruning code uses to collect errors.

In the stats cleanup branch, for nTransferType 1 and for StatsAdminAudit, KdoStats.GetNewCommand is called with named arguments Command:= and CommandType:=. Those names may not match the parameter names the interop exposes. Elsewhere, clsACITid calls GetNewCommand("#", 10) positionally. I will pass "#" and CommandType.comSQL by position, which is the same call with the same values and does not depend on parameter names.

These edits change only names and binding. The SQL text, the action codes and the rule that any result other than geError marks a TID uploaded and completed all stay as they are. GetRemoteSiteBatches is documented to return Nothing on error. The For Each here has no guard, so a failing query would still throw; that is outside this task. The main check is that the project compiles. Beyond that, a test should confirm three things. First, a batch upload still marks each non-error TID through SetTidUploadedAndCompleted. Second, XMLExport still creates the target path. Third, the delete commands for module-launch and admin-audit stats still run against KdoStats.